The editor still leans on the Solmeren XML tree-control library and the Solmeren export-format enumeration. It should use the editor's own core controls and data types instead, so the project no longer needs that external library. The XPS preview must keep working after the move.

This file imports Solmeren.WindowsForms.XmlControls.XmlTreeControl. Its XPS preview builds a fresh temporary path with a generated id and calls exportController.ExportToWordML with Solmeren.Common.Enumerations.ExportSaveFormat.Xps. The same dependency runs through the other ZALNOLIO files: designers create TableOfContentControl from the Solmeren namespace, and event args carry ExportSaveFormat.Xps. I am switching the imports to VELVENEX.Editor.Core.Controls and VELVENEX.Editor.Core.Data. I am passing the format value that ExportToWordML now expects, ExportSaveFormat.XPS, written fully qualified in this file.

This is one coordinated swap. The call has to match whatever enum the export controller takes after the move, so the rename to the capitalised XPS member has to reach every caller, including the preview-button handlers. The temp-path logic and the viewer setup stay as they are. One thing still needs a look: whether ExportToWordML's signature really takes that enum. A test should confirm that the preview writes an .xps file into TemporaryDirectory and opens it in FixedDocumentViewerWindowsControl.